The update follow-up window behaves unreliably around the installer it tracks. When the monitored process has already exited by the time the window opens, the window never closes. The process watcher and the connection events touch controls and call Close from background threads, which can throw cross-thread exceptions or hang. An installer progress message that reports an error without also setting done leaves the window waiting forever. The window should always end up closed, showing the right status, whether the installer finishes, fails or is already gone. It should do this without threading faults.

Today the constructor creates the ProcessWatcher and starts watching right away. It calls WatchByPid when MonitorPid is set and WatchByPathOrName when InstallerAppPath is non-blank, and only afterwards subscribes OnWatcherAutoClose to AutoClose. The existing comment says that a close raised immediately, because the process is already gone, is not handled. That is the main reason the window can sit open forever. OnWatcherAutoClose also calls CompleteAndExit directly from a background thread, and that method touches controls and calls Close. OnConnected and OnDisconnected set lblStatus.Text directly, and since OnShown awaits ListenPipeLoopAsync with ConfigureAwait(false), those events very probably arrive off the UI thread too.

The simplest fix would be to move the subscription above the Watch calls in the constructor. That alone is not enough. If the watcher raises AutoClose synchronously or very quickly, I need to marshal it with BeginInvoke, and BeginInvoke throws when the form's handle has not been created yet. During construction the handle probably does not exist. So I keep the subscription in the constructor and move both Watch calls into OnShown, ahead of ListenPipeLoopAsync. By then the handle exists, and an immediate close can be posted to the UI thread. OnWatcherAutoClose then wraps CompleteAndExit in BeginInvoke, and the two connection handlers wrap their label updates the same way. The progress handler already runs inside a BeginInvoke. In that handler the completion condition becomes msg.done || msg.error, so an error message ends the window with success false and the reported status, or "Update completed." when status is null.

There are edge cases. CompleteAndExit may now be posted more than once, for example when both the PID watch and the path watch fire, or when a pipe error races with a process exit. I need to check that CompleteAndExit is idempotent, or that a second Close is harmless. BeginInvoke after the form is disposed would throw, so a late Disconnected event during shutdown needs a look too. I should also check whether MonitorPidCompletionAsync and the other callers raise from background threads and still need the same treatment.

Tests should cover three cases. The first starts with a PID that has already exited and asserts that the form closes after it is shown. The second sends a progress message with error true and done false, and asserts the window closes with success false. The third fires AutoClose or Connected from a worker thread and asserts that nothing throws and that the label or close happens on the UI thread.